Event text that references a tagged crew member breaks when nothing is tagged. The "no tag" sentinel int.MaxValue is treated as a real crew ID and looked up, so the callback fails instead of just passing the index. Separately, closing an event popup with a chained next event fails when no sim event manager is present. Both cases should be handled gracefully, and a chained event should still be allowed to fire.

Two tag-target string callbacks, including TagTargetStringCallback, build a result list with the member index. They then append the member's class whenever the index isn't -1, which means the captain. int.MaxValue is the "no tagged member" value, but it passes that check and goes into this.gameDB.Crew.GetCrewMemberFromID. There is no such crew member, so the lookup probably returns null and dereferencing member.Class fails. The doc comment even calls this out as a known issue. I'll exclude int.MaxValue alongside -1 in both callbacks and update the comment. That way the result list carries only the index for both the captain and the no-tag case. I'd rather not change GetCrewMemberFromID, because other callers may rely on its behaviour.

In the popup-close path, this.simEventManager.CanFireNextEvent() is called without a null check, unlike elsewhere. I treat a missing manager as permission to fire, so the chain still proceeds when it is absent. This assumes nothing else is meant to block the chain in that case, which seems right given the other methods' null checks.

Tests should cover both callbacks with an index of int.MaxValue, -1, and a valid ID, checking the list length each time. They should also cover firing a chained event when simEventManager is null.